The A67 client request model's constructor calls its request-data parameter `a66RequestData`, a leftover from the A66 model, even though it takes an `A67RequestData`. This misleads anyone reading the signature or IntelliSense. The parameter name should match the A67 model, with construction and validation working exactly as before.

Today the `A67ClientRequestModel` constructor takes `A67RequestData a66RequestData`. It null-checks that value after the token and key checks and stores it in `_requestModel`. The type is right but the name was carried over from the A66 model. It is one of several copy-paste remnants I am cleaning up at the same time, along with the mismatched "SearchOut" XML variable names, the duplicated "Rejected by TW" condition, and the repeated `CKYCIDDetails` assignment in the web clients. I rename the parameter to `a67RequestData` in all three places it appears: the signature, the null check and the assignment.

Position, type and validation order stay as they are, so positional callers are unaffected. The one caller-visible effect is on C# named arguments. Any call written as `a66RequestData: ...` stops compiling, so I need to search the SDK and its samples for that usage. The null-check message still reads "Token A66RequestData cannot be empty", which is worth a separate look. A test should confirm that passing null request data still throws, and that a valid instance ends up in `_requestModel`.